The extended wrap-content list lacks the entry points the social and friend screens call: Init with an item count and list, Wrap, SmoothScroll to an index, and GetItem for a child's component. Those screens cannot drive the list without them, so they need to exist.

UIExtendedWrapContent already does the work these calls need. A parameterless Init() sets the list up from m_maxItemCount, WrapContent() lays the children out again, and SetFocusOnChildByIndex(int) scrolls to an index. The missing piece is the surface the calling screens use. I'll add thin forwarding methods rather than rename the existing ones, because other code probably already calls Init, WrapContent and SetFocusOnChildByIndex. Init<T>(count, list) only stores the count into m_maxItemCount and calls Init(). The list stays the caller's data, so it is ignored here and may be null.

GetItem<T> returns the component of type T on m_children[_index]. It returns null when m_children is null, when the index is negative or at least the child count, or when that entry is null. A test should pin down those null cases and check that a valid index returns the child's component. It is still unclear to me whether the children map one-to-one to item indices once the list has wrapped. I'll check that against how WrapContent reuses children before relying on GetItem for far-scrolled items.